The mail-sending methods in CoreClassLibrary never release what they use. Each call builds a MailMessage and a new SmtpClient, sends, and returns without disposing either. In a long-running process or a loop that sends many mails, this can leave SMTP connections open and keep attachment file handles locked until the garbage collector happens to run. Every send overload, including the ones that use the configured server and credentials, should clean up the message and the client once sending finishes, whether the send succeeds or throws. Callers and the sending behaviour should stay unchanged.

Right now four send methods end the same way. They set mailMsg.Priority, either to a passed-in priority or to MailPriority.High. Then they create an SmtpClient against mailServer or m_MailServer, turn off default credentials, assign a NetworkCredential, choose SmtpDeliveryMethod.Network and call Send. Neither the MailMessage nor the SmtpClient is disposed. Both are IDisposable. The client can hold a pooled connection, and the message owns its attachments, which may be open file streams. So repeated sends leak until finalization, and an exception from Send leaves things even worse off.

I want the lifetime to be deterministic and exception-safe, so I'll wrap both objects in using blocks around the client setup and the Send call. mailMsg is already built earlier in each method, so I'll use the using (mailMsg) form on the existing variable rather than move its construction. That keeps the body-building code as it is. A try/finally with explicit Dispose calls would work too, but stacked usings are shorter and dispose in the right order: the client first, then the message. I don't want a shared, reused SmtpClient field either. It would add threading and lifetime questions to a static-style helper, and the per-call pattern is already there.

The edge case I care about is attachments. Disposing the message also disposes its attachments. If any caller passes in Attachment objects or streams and expects to reuse them after the call, that would now fail. From the code I can see, the methods seem to build their own message, but I should check how attachments reach mailMsg in each overload before relying on that. Also, if Send throws, disposal still runs and the exception still propagates unchanged, so callers' error handling stays the same. Nothing outside these method bodies needs to change, and the signatures stay the same. I'll apply the same wrapping to all four methods so they stay consistent.

For tests, I'd send to a local pickup directory or a fake SMTP endpoint with a file attachment. After the call returns, the attachment file should be deletable or openable for exclusive write, which shows the handle was released. A second test should make Send fail, for example with an unreachable server, and check that the same file is still released and the original exception type still surfaces.